Several game behaviours in this Unity project are only loosely checked, or not checked at all. The reverse test passes whether or not the background frame flash fires, because it only asks that the alpha is non-negative. The pause test does not confirm that the colour-correction pass renders next to grayscale. The camera test never looks at background parallax or at the camera running ahead of a moving player. The wanted outcome is tests that fail when the flash, the colour correction, the parallax or the camera look-ahead regress.

In the reverse job test, holding Z runs 25 frames and then asserts that the BGFrameEffect image alpha is greater than or equal to zero. An alpha can never be below zero, so that assertion proves nothing. The flash should be strong just after reverse starts and faded out once it settles. I split the wait. After 2 frames I check that the alpha is above 0.5. After the remaining 23 frames I check that it is exactly 0. That keeps the 25-frame total, so the assertions after it are unaffected. The frame counts are probably tied to how long the fade lasts, which I need to confirm against the effect's timing.

In the pause test I already check that a "Hidden/Grayscale Effect" blit appears in Graphics.blits. The colour correction pass should also render during that state, so I add a matching Contains check for "Hidden/Color Correction Effect" rather than a separate test.

For the camera, I add a parallax check. The Mountain x position should fall between -cam.x/15 and -cam.x/19, a range rather than an exact factor, because frame timing can make the result inexact. Then I push the player 0.5 units forward, run 100 frames, and assert that the camera ends up more than 1 unit ahead of the player. The menu camera test gets a similar forward-drift check. The remaining drag checks then start from a moved camera, and they read the camera's own position before dragging, so they should still hold.